The upload service stores its fallback address in a field called `morgurl`. The name is unclear, and sibling services use similar garbled names for their URL state. I want it renamed so it plainly says it holds the client's original base URL. Behaviour must not change.

In `UploadUnafePicService` the constructor copies `_client.BaseUrl` into `morgurl` before any upload can change it. Whenever a call passes an empty `surl`, the service rebuilds `BaseUrl` from that copy. The doc comment already calls the value a copy of the BaseUrl the client had at construction. The name does not match that comment, and it forces readers to work out what it means. I'm renaming it to `originalUrl`. It is a private field used only in the constructor and the empty-`surl` branch, so the rename is limited to those spots and the declaration.

The other services are getting the same treatment: `cenrrurl` becomes `currentUrl`, and the retry locals `fra` and `taa` become `retry` and `retryResult`. I'm keeping "original" distinct from "current" here on purpose. This field is never reassigned after construction, unlike the switching address in the port services. No new test is needed beyond confirming that an empty `surl` still restores the constructor-time `BaseUrl`.